Cancelling throttle calibration does not reliably leave the servo where it should be. While the sliders snap back to their stored values, a connected board can be sent the intermediate values. It can also be left at whatever position was being tried. Cancelling should send nothing on the way and leave a connected board at the saved neutral position.

Right now cmdCancelTHSettings_Click just calls LoadThrottleSettings and switches tabs. Reloading moves the calibration sliders back to the stored values. Their change handlers probably send a target to the board whenever btnStop is enabled, which seems to be how the code marks a live connection. So a cancel can push a chain of intermediate positions to the servo. Worse, the servo can end up wherever the last handler left it instead of at a known rest point. I'll treat btnStop.IsEnabled as the "connected" flag, since that is what the handlers appear to check. I save it, turn it off around LoadThrottleSettings, and restore it in a finally so an exception during the reload can't leave the UI looking disconnected.

I don't want a new field, because the existing flag already gates the handlers. This still needs a look to confirm every slider handler really checks btnStop. After the reload, if the board is connected, I send channel 0 to the stored PololuNeutral, converted through PWMtoPololu. A test should check two things. First, no setTarget calls happen during the reload. Second, exactly one neutral target is sent when connected, and none when disconnected.